Changing a weapon or shield skin on a model spawns a new set of damage-state variants but leaves the previous set alive in the scene. Repeated skin changes pile up orphaned objects that may still render and waste memory. Old variants should be gone when a new skin is applied.

Right now SetWeaponSkin and the shield equivalent only call Clear on weaponPrefabsCache and shieldPrefabsCache before loading the new bundle. As the doc comment says, Clear drops the list references but never destroys the instantiated variants. So every skin swap leaves three old GameObjects in the scene with nothing pointing at them. Whichever one was active probably keeps showing next to the new model. weaponObject and shieldObject can also keep pointing at a variant from the old skin.

The fix is to iterate each cache and call Destroy on every entry before clearing it, then set weaponObject and shieldObject to null so no stale reference outlives the swap. I'm destroying rather than pooling because each skin comes from a different bundle, so reuse makes no sense. Destroy is deferred to the end of the frame, which is fine because the list is cleared right after. On the first call the cache is probably empty, so the loop does nothing. I'll update the doc comment to match. A test should apply two skins in a row and check that only the second skin's variants remain and the cache count stays constant.